The event overview tab in the DIWA3_E2 report numbers events starting at "N° 0", so the first event shows as number zero. Users expect 1-based numbering: the first event should read "N° 1". The display then matches how people count and refer to events.

Early in the prepare routine, EventNr is decremented so it can be used as a 0-based index into the tab arrays. A comment there states that the overview tab therefore shows "N° 0" for the first event. Later, eventArray[2, 1] is filled with "N° " plus EventNr, so the internal index leaks straight into the displayed text. That is the off-by-one users see.

I don't want to stop decrementing EventNr or move the decrement, because everything after it treats EventNr as an index, including the tab array counter. The smaller fix is to add 1 only where the number is displayed. I will also update the comment so it no longer describes the 0-based display. Other places in this file may also print EventNr to users, so that still needs a check. A test should confirm the first event renders as "N° 1" and that later events are offset the same way.